In the stair creator wrappers, the local variable that holds the unmanaged pointer is named `intPtr`. That name only repeats its type and says nothing about what it holds. It should get a clearer name so these marshalling blocks are easier to read. Behavior must stay exactly the same.

In `GetStartVertexIndexForComponent`, the method takes the component's `UnmanagedObject`, or `IntPtr.Zero` when the component is null. It round-trips the value through `ToPointer`, casts it to `AecStairComponent*`, passes it to `Module1.gbv` and keeps `this` alive. The local is called `intPtr`, which is just the type name in camel case. The same pattern appears in the custom stair creator's property setter that passes a polyline to `Module1.gbp`, so I'll rename it there as well and keep the two consistent.

I'm only renaming the local to `pointer`. I'm leaving the odd `ToPointer` round-trip, the null branch and the casts as they are, because this is meant to be a readability change with no risk to behavior. Other wrappers probably use the same pattern and may need a look later. No new test is needed. Existing tests should still show that a null component gives a zero pointer and a non-null one passes its unmanaged object through unchanged.